Under a culture that uses a comma as the decimal separator, such as German, the picked 12d steering path points do not survive a save and reload. The values are joined by a comma, so parsing breaks or reads back wrong values. The saved XML should read back to the same coordinates whatever the user's locale, so projects keep working across machines.

Today PropertiesToXML writes each picked 12d point as "X,Y" with a plain string.Format, so it follows the current culture. PropertiesFromXML splits that text on ',' and calls double.Parse in the current culture. Under de-DE, 2.5 is written as "2,5", so the split produces too many pieces and the coordinates come back wrong. I will format and parse with CultureInfo.InvariantCulture on both sides. The comma then stays only as the X/Y separator. I prefer this to changing the separator because the element's format stays as it is. Files saved under a dot-decimal culture still load. Files already saved under a comma culture were probably broken anyway.

The test in this file saves and reloads under de-DE and compares a picked X to 9 places. It then puts the original culture back in a finally block so that other tests are not affected. The 12d ASCII export gets the same culture treatment.